The tool that runs RegAsm to register or unregister the agent's COM assembly gives no sign when registration fails. It throws away everything RegAsm prints. It never looks at RegAsm's exit code, so callers see success no matter what happened. RegAsm's error stream is redirected but never drained, so the tool may hang if RegAsm writes a lot of error text. The registry key it opens for the install location is also left open. We want RegAsm's output in our log, and we want a failed registration to show up in this tool's own exit code.

Right now both code paths in this file do the same setup. They open HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\OCTAgent once as a default. Then, depending on isApp, they open MasAgent or OCTAgent a second time. They read InstalledLocation and build a RegAsm command line. The start info redirects stdout, stderr and stdin. The code calls BeginOutputReadLine with no handler attached, so the output is discarded, and then it waits. The comments already say that the exit code is ignored and that failures only show through logged lines. In practice there are no such lines, because nothing is logged. On top of that, stderr is redirected but nobody reads it. If RegAsm fills that pipe, WaitForExit can block forever.

Step one: subscribe to OutputDataReceived before Start, and log each non-null line through logHandler.Info. The null check matters because the last event carries null Data when the stream closes. Step two: call BeginErrorReadLine so stderr keeps draining too. I could turn off RedirectStandardError and let the error text go to the inherited console. But other code may depend on the current redirect setup, and this tool probably has no useful console anyway. Draining the stream and dropping the text is the smallest fix. I'll leave stderr unlogged for now and make the comment say that plainly. Step three: after WaitForExit, if ExitCode is not zero, log it and set Environment.ExitCode to the same value. That way the installer that launches this tool can see the failure. I'll set the exit code rather than throw, because throwing would send the failure into the existing catch, which only logs it.

For the registry, the first OpenSubKey is always overwritten, so that handle leaks. I'll declare installInfo without assigning it, since both branches assign it. Then I'll Close it once InstalledLocation has been read. If the key or value is missing, reading InstalledLocation still throws a null reference before Close runs. The existing catch logs that, and RegAsm is not started, which matches the current comment. On that path the key is not closed, but this is a short-lived process, so I won't add a finally block just for that.

The second method has the same block, so it gets the same changes: the single assignment, the Close, the output handler, the error drain and the exit-code check. The installer side is being updated alongside this. It stops creating the unused OCTAgent key, closes its handles, and writes proper UTF-16 and DWORD values. That matters here because GetValue("InstalledLocation") has to return a clean path. The tests now also copy OCTAgentComExtension.dll into bin, probably so the second registration target exists. That is worth checking against this tool's arguments.

The tests should cover a few things. RegAsm's stdout lines should appear in the log. A RegAsm run that exits with a non-zero code should leave the tool with that same exit code, along with the "RegAsm exit code" log line. A successful run should keep exit code 0. A missing InstalledLocation should be logged without starting RegAsm.